The frame count for a static transform range comes out wrong whenever the start time is not at the reference point, so the wrong number of frames gets processed. The count should equal the frames between start and end, consistent with the computed start frame.

`GetRangeStartAndNumOfFrames` computes the start frame by passing `startTime` through `_timeStampConverter.ConvertToFrameNumberOffset` and dividing by `FrameConcatenationLength`. It then computes the count by passing the difference `endTime - startTime` through the same converter. That converter probably measures offsets from a reference timestamp, so a duration fed in as if it were a timestamp is placed relative to that reference and gives a meaningless count. Converting both endpoints the same way and subtracting the concatenated start frame from the concatenated end frame gives a count in the same frame space as the start. It also keeps integer truncation consistent, because both values are divided before subtracting.

The local is still called `rangeEndFrame` even though it now holds a count. The summary comment needs updating to say the count is end minus start. The tuple shape stays the same, so callers need no change, though they are worth a quick look. If `endTime` precedes `startTime`, the result can be negative, and nothing here guards against that. A test should use a nonzero start time and check that the returned frame count matches the known number of concatenated frames between the two times.